The sprite renderer no longer meets the game-object contract, which now asks every object for its component subtree under one shared name. There is also no way to throw away queued sprite draw commands, so a caller cannot reset the sprite queue between frames or scenes.

Today the renderer exposes its update node as the public property Disposables, backed by m_pUpdateTable. Its draw path sorts m_Commands and draws each command, and nothing else on the class empties that list; I still need to check whether any other code does. Across the project, IGameObject is gaining a Components accessor, and every implementer keeps its existing public name (Components2, Handles, Components23 and so on) while adding an explicit IGameObject.Components that returns the same node. I'll do the same here and return Disposables, rather than renaming the public property, so existing callers keep compiling.

For the queue, I'll add a small public method that calls m_Commands.Clear(). It mirrors how the text side empties its queue each update, which means the caller decides when a frame's sprites get dropped. One edge case matters: clearing while Draw is looping over m_Commands would break the foreach, so the method should only be called outside Draw.

A test should check two things. First, after sprites are queued and then cleared, Draw issues nothing. Second, IGameObject.Components returns the same node as Disposables.